Logging from more than one thread at once can lose or duplicate lines, or fail with an exception. Log lines can also land in the wrong place. A process that runs past midnight keeps writing into the file named after the day it started. With no log folder set, nothing is written at all. A relative log folder is not found under Mono. The log should be safe to call from any thread, and each line should appear exactly once. Each day's lines should go to that day's file, whether the folder is absolute, relative or unset.

Today BALog keeps a static linesToLog list. Log creates it if it is null and appends the timestamped line. A writer, DoWrite, later copies out the queued count, tries to write those lines, and removes them with RemoveRange. A comment says the list is shared between callers and the writer thread with no lock. Two callers can both see null and each create a list, or Add can race with the flush. The cap before RemoveRange only guards against the queue shrinking, not against concurrent mutation. This explains lost lines, duplicated lines and stray exceptions.

I'll add one private static lock object. In Log, the null check and the Add go under it. In DoWrite, the whole try block goes under it, so the count, the copy, the file write and the RemoveRange happen as one unit. A forced write from Log calls DoWrite after Log's own lock is released. Monitor is reentrant anyway. I considered a concurrent queue, but the flush logic works on a list by count and range. A single lock keeps that logic intact. It also makes the existing cap merely defensive, and I'll reword its comment to say so. The cost is that a caller waits while a flush retries the file up to ten times, 1 ms apart. That is acceptable for this logger.

The path problem is that PathToLog is computed only when it is null or empty. After the first write, the date in the name never changes. I'll compute today's yyyyMMdd on every flush and rebuild the path whenever PathToLog does not end with that day plus ".log". One caveat: if other code sets PathToLog itself, a name not ending that way now gets replaced. That still needs a look. I'll also store the path through Path.GetFullPath. Mono's File.Exists does not find a relative path containing a backslash, so a relative -lp folder never matched.

An empty LogDirectoryPath still produces a name starting with a backslash, which resolves to the root of the current drive. But the directory branch currently calls Directory.Exists("") and then CreateDirectory(""). The first is false and the second throws. So I'll skip creation when the folder string is empty and treat it as present, letting the write go to the full path.

Tests should pin down all of this. Two threads, each logging 500 tagged lines through BALog.Log with no folder set, should leave exactly 1000 tagged lines in the default file, all distinct. That file is found with Path.GetFullPath on the backslash-prefixed daily name. The program-run helper should pass a relative -lp folder and set the working folder to the temp path, so the Mono relative-path case is exercised end to end. The day rollover is hard to test without a clock seam, so I'll rely on review for that.